The generated procedure script grants EXECUTE to PUBLIC every time it runs, even when the procedure already exists. Only the stub creation is conditional. On a rerun the grant is reapplied, and permissions an administrator removed come back. The grant should happen only when the procedure is newly created.

Right now the generator emits an IF OBJECT_ID(...) IS NULL check, an indented EXEC('CREATE PROCEDURE ... AS RETURN'), and then an indented GRANT EXECUTE ... TO PUBLIC. In T-SQL, an IF with no BEGIN/END controls only the next statement. The indentation makes the GRANT look conditional, but it runs unconditionally. That contradicts the comment's aim of keeping existing permissions on rerun. I'll wrap both statements in BEGIN ... END so the grant happens only when the stub is created. The GO that follows stays where it is, because the ALTER still needs its own batch after the END. Moving the GRANT after the ALTER wouldn't help, since it would still run on every rerun.

A test should generate the script for some nameProc and check two things. First, the END comes before the GO and the GRANT sits between BEGIN and END. Second, running the script twice against an existing procedure whose PUBLIC grant was revoked leaves that grant revoked.